The method in XManager that hands out an inactive, unshot X from the _XFromCannon pool calls its local variable slideCritter. That name suggests a slide mechanic unrelated to the cannon pool and misleads readers. It should get a neutral name, with no change in behaviour.

The loop walks _XFromCannon and takes each element into a local named slideCritter. It checks that isActive and hasShot are both false. It picks a colour from setColors, or from another source when the list is empty, and removes the used entry. Then it sets isActive to true, assigns colourX and returns _XFromCannon[a]. The name slideCritter seems left over from a slide-based variant of this lookup. Here the object comes from the cannon array, so the name invites confusion about which pool is being used. I am renaming it to critter. It is generic, yet it still ties to the creature concept.

The scope is only the local inside this method. The conditions, the colour selection and the returned element stay exactly as they are. No other code refers to a local, so nothing else needs editing. There is no behaviour to test beyond checking that it still compiles and that existing pool-retrieval checks still pass.